The MK2 missile hero skill draws its cooldown reduction from the Teddy hero's passive buffs instead of its own, so MK2's cooldown is wrong. Both missile skills (MK2 and the Teddy missile) also land hits on the wrong enemies. Missiles fly for different times depending on distance, but each hit goes to the oldest target in the list rather than the one that missile was aimed at. A target that dies mid-flight can break the hit. Leaving a battle early also damages enemy units instead of only cleaning up missiles. Each missile should hit exactly its own target.

Today `HeroAttackM2` asks `BufferManager.GetHeroCdTime` for the cooldown cut of `EHeroType.Teddy`. It then sets `SkillCDTime` from that value, so MK2's own cooldown passives never apply. That part is a one-word fix: ask for `EHeroType.MK2`.

The bigger problem is in hit resolution, and it is the same in `HeroAttackMissile`. Each launch appends the target to `targets` and the missile to `Effects`, and registers a parameterless `OnMovingFinished` on the tween. The handler always uses index 0 of both lists. That only works if tweens finish in launch order. But the duration is `distance / 75` in M2 and `distance / 100` in the Missile skill, so a missile fired later at a nearer enemy finishes first. It then damages and spawns the hit effect on whichever target was launched first, and destroys the wrong missile object. If the head target was destroyed in flight, reading `targets[0].transform` throws, and the lists stop lining up.

I'll bind each tween's finish to its own pair by capturing a per-iteration `target` and `temp` in a lambda. `OnMovingFinished` then takes the target and the missile as parameters. Both are declared inside the loop body, so each closure gets its own copies. I considered sorting launches by duration or keying a dictionary by tween, but the closure is smaller and cannot drift. Inside the handler, I'll guard on `target != null`, using Unity's null check for destroyed objects. Only when it holds do I apply `DamgeOnTarget` and spawn the hit effect. The handler always removes the target from `targets`, and always destroys the missile and removes it from `Effects`. `Remove` on a missing entry or a null is harmless. If the same enemy is picked twice, removing its first occurrence is fine, because the list is only bookkeeping now.

The quit path loops over `targets` and calls `Destroy` on each non-null entry. Those entries are `BattleUnit` components on enemy units, so this strips the component off live units rather than cleaning up missiles. The missiles are already destroyed by the following loop over `Effects`. I'll drop the target loop and keep `targets.Clear()` plus the effect cleanup, in both classes.

A test should launch at a far target, then a near one, and assert that the near one takes the first hit and that the missile destroyed is the near one's. It should also destroy a target mid-flight and check three things: no exception, no damage applied, and the missile is still destroyed and both lists shrink. It should also verify that a voluntary quit leaves enemy units with their `BattleUnit` intact. Finally, it should check that M2's `SkillCDTime` reflects an MK2 cooldown passive and ignores a Teddy one.